Several configuration pages, among them the MetScanPr trend/recording list, still compare the connection state against enum member names that `DtmContext.ConnectionStates` no longer uses, such as `Online`. They are now out of step with the runtime's current connection-state naming. The pages need to test the current online state again, so that "active" labels, live running status and the start/stop button's enablement follow the real connection. The file also carries an unused using directive that should go.

In this trend list page the connection state is checked in three places, each against `DtmContext.ConnectionStates.Online`. The first picks the "active" text (dictionary entry 6421) and sets the item's Tag. The second decides whether the dynamic values are consulted for live status. The third decides whether the start/stop button is enabled at all. The connection-state members now go by other names, lowercase ones like `onlineChecked` and `noCommSet`, so these comparisons have to move to the current names.

The sibling pages map the old online-style names (`Online` and `Connected`) to `onlineChecked`. They map the offline-style names (`Disconnected` and `OffLine`) to `noCommSet`. This file only tests for online, so each of its three checks becomes `onlineChecked`. I keep the logic as it is: the loop still breaks after the first set-up recording, and both branches still show "active". Changing those would be a behaviour change outside this rename. I also drop the `EsfCommFunctionLibrary.EddCommService` using. It is probably unused here, though I should confirm the file still compiles without it. Other pages need the same treatment for `JobTypes` and `P3TracFunctions.Applications` members, and those are handled in their own files.

One thing still needs a look: whether `onlineChecked` is really the only state that means "online and usable", or whether a transitional state like an unchecked online also exists. If such a state exists, the button would now stay disabled in it. A test should put the context into `onlineChecked` and confirm the button enables when the first active trend reports an enabled TrendAction. In any other state the button should stay disabled and the list should show no live status.